When the game is switched to full screen, the window height it picks is wrong for monitor widths that aren't a multiple of 16. A 1366-wide display gets 765 rows instead of 768. Full screen should use the proper 16:9 height for the monitor's current width.

In the options menu, both branches that apply full screen call Screen.SetResolution with the current width and a height of Mathf.FloorToInt(Screen.currentResolution.width / 16 * 9). Since width is an int, the division by 16 truncates first, and the remainder is lost before the multiply. The existing comment already says this: 1366 / 16 = 85, and 85 × 9 = 765. The fix is to multiply by 9 before dividing by 16. The integer division then floors the exact product, so 1366 gives 768. I prefer this to switching to float math because it keeps the code in integers and gives the same floored result. FloorToInt becomes effectively a no-op, but it's harmless.

The same expression is also in the startup path of GameControl, which casts the truncated int to float. It needs the same reordering, or the first launch would still get the wrong height. Overflow isn't a concern at realistic widths. A test should check that width 1366 maps to 768 and that 1920 maps to 1080.